The label editor fills its page-format combo from the default printer's paper sizes. On a machine with no valid default printer, it should still offer the standard format instead of an unusable list, so labels can be designed without a printer installed.

Right now the loop in CEditorEtichetta clears RepositoryItemComboBox1 and FormatiPagina, creates a PrintDocument, and walks NP.PrinterSettings.PaperSizes. It keeps only the first entry for each PaperName. That list depends on a working default printer. When PrinterSettings.IsValid is false, the combo and dictionary probably end up empty or the enumeration misbehaves, and the editor is left with no format to select. The fix I want keeps the existing loop. When IsValid is true, nothing changes. When it is false, the loop iterates a PaperSizeCollection holding a single PaperSize named FormatoStandardStampa, 827 by 1169 hundredths of an inch.

Feeding a substitute collection into the same For Each means the dedup and fill logic needs no second code path. The print editor, CEditorStampa, gets the identical treatment so both editors agree. A test should check that with no valid printer exactly one format, FormatoStandardStampa, appears, and that with a valid printer the list is unchanged.